A login form built through the FrmLoginBase constructor that takes an existing main window cannot run its start-up tasks. Only the parameterless constructor sets up the task manager, the task list, the Complete and Message handlers and the registration with FrmMainParent. A form passed its own main window is left without these, so logging in from it fails instead of running the tasks. Either constructor should give a login form that runs its start-up tasks the same way, so applications that supply their own main window can use the login form.

FrmLoginBase has two constructors. The parameterless one chains to the main-window overload with null, and only after that does its own body set isMainClose to false, create the InitTaskManager and an empty tasks list, hook TaskManager_Complete and TaskManager_Message, and assign FrmMainParent.GetFormLogin = this. The field comment says as much: taskManager stays null when the main-window overload is called directly. A subclass built with base(main) still gets InitializeComponent, the browser and the QR subscription, but it has no task manager and no handlers, and it is not registered. The login path then probably fails once it reaches the task run.

The fix is to move that whole block to the end of the main-window constructor, after the frmMainBase wiring and the Closing hook. The parameterless constructor then keeps an empty body and gets everything through the chain. I could copy the block into both constructors instead, but the chain already exists, and copying would let the two paths drift apart again. Running the block once in the shared constructor also avoids making two task managers when the parameterless path is used. The order stays the same for that path, because the block still runs after the overload's earlier setup. I need to update the doc comments on the field and on the parameterless constructor to match.

The test should build a subclass through base(main) with a real FrmMain. Its InitTask override should fill tasks with one task that records that it ran and then calls OnStop(null), so no message needs to be shown. The test fills the user name, password and verification code, calls btnLogin_Click through reflection, joins _thread with a 10000 ms limit and asserts that the task ran. The form fields are private, so reaching them takes a small reflection helper.